The end-to-end tests drive the Blazor UI through bUnit's synchronous helpers: Click, Change, Input and Submit. Those calls don't await the handlers they trigger, so async work may still be in progress when the next assertion runs. That can make the tests flaky or hide failures. The tests should interact with the UI in a way that waits for each event handler to finish before checking state.

Right now the settings test opens settings with a synchronous Click on the nav-rail button. It flips the dark-mode and notification toggles with Change(true) and Change(false). It picks the "Duży" font-size chip through a shared Click(app, selector, text) helper. Then it asserts directly on prefs.Data, for example that notifications are all off and FontScale equals 1.15. If a handler awaits anything, those direct assertions can read state before the handler has completed. The fix is to await every interaction. For toggles I use bUnit's ChangeAsync(new() { Value = ... }). For clicks and typing I route through awaited base helpers: Tap for a single element and ClickOn for selector-plus-text lookups. ClickOn replaces the old Click helper, and the new name keeps it from colliding with bUnit's own Click. I'm probably adding these helpers to MockApp, which needs checking. The same conversion applies to the other test classes, such as group info, sign-in, contacts, polls and search, with Type for text input and SubmitAsync for forms.

One edge case matters. In the group-info test, Change was being called inside WaitForAssertion, which can't await ChangeAsync. So I split it: first wait until the member row exists, then await the change outside the retry loop. The existing WaitForAssertion checks on JS interop calls and rendered text stay as they are. The direct asserts on prefs and chat state are what these tests should now reliably pin down.